The interop layer now lives under DRARINIX.DraveTia, not a bare DraveTia namespace, so the CAD documents project no longer builds. Imports must follow the move, and references to assemblies the project no longer depends on must go, so the document classes build again.

This file still imports the bare DraveTia namespace. It also imports DocumentManager, DocumentManager.Notification, PushPinLib, DRARINIX.StorageUtility, DRARINIX.PSDocuments.Comment, DRARINIX.PSDocuments.Section and DRARINIX.Measurement. CInteropMgr is now declared in DRARINIX.DraveTia, so the bare name fails to resolve. The other imports probably point at assemblies this project no longer references. I will switch the import to DRARINIX.DraveTia. Aliasing the old name is another option, but every sibling file in DRARINIX.CADDocuments but one takes the fully qualified form, so I will do the same. The unused usings I will drop rather than keep for later.

Before dropping those imports, I need to check that nothing in this file still uses a type from them. If something does, the reference has to be restored or the code reworked. Other files need matching work too: enum members renamed in the interop layer, such as the Es_FileUnit values and TEXT_ALIGNMENT, must be updated wherever they are used. The real check here is that the project compiles without these assembly references and with no ambiguous type names. A smoke run that drives a translation through CInteropMgr would confirm the interop still binds at runtime.